ADAL token caching is unreliable across instances: creating a new token cache wipes the shared in-memory list that every other instance reads, and saved entries carry no serialized token data. Users then lose cached tokens and get prompted again. Cached tokens should persist and be reused per user.

Right now the parameterless ADALTokenCache constructor unconditionally assigns a new empty List<UserTokenCache> to the static ApplicationDbContext.UserTokenCacheList. Because that property is shared, every time any cache object is constructed, everyone else's entries vanish. I'll guard the assignment so the list is only created when it is still null. That keeps the initialization in one obvious place, rather than moving it to a static initializer elsewhere.

The second problem is in the write path. The new UserTokenCache is built with webUserUniqueId and LastWrite but no cacheBits, so nothing usable is stored. I'll fill cacheBits from Serialize(). Since the UserTokenCacheId == 0 branch simply appends to the list, repeated writes for the same user would pile up duplicates. I'll remove any existing entries for that webUserUniqueId before adding the new one. A test should construct two caches and confirm that the first one's entry survives. It should also confirm that two writes for one user leave exactly one entry, holding non-empty cacheBits.